With modules turned on, the generated header's import lines name the header file itself, extension included (for example "fabrikam_event.h"), when they should name the module ("fabrikam_event"). The converted output then imports modules that do not exist. Include lines must keep the real header file name.

Today HeaderFilename takes the file name without its directory and swaps the extension for ".h", or for the C++ header extension when the options ask for one. _g2495 only forwards to it, and its name is unclear. The import lines that HeaderFileGenerator writes probably get their name from HeaderFilename, so they carry the extension. A module name is the bare base name, which Path.GetFileNameWithoutExtension gives directly. It also drops the directory, so it matches what the header-name path does.

I could add a separate module-name helper. Instead I am giving HeaderFilename the module meaning and moving the extension logic into _g2495. Every caller that needs a real header file name, such as #include lines and file saving, then has to use _g2495, and I still need to go through all callers to confirm which meaning each one wants. A name with several dots, such as "a.b.h", keeps "a.b" as its module name. Tests should check both cases. An import line must read "import fabrikam_event" with no extension. Include lines must still end in ".h", or in the configured header extension when that option is on.